The legacy load module fails on common aircraft setups. With eight or more crew it adds no cabin attendant stations at all. When distributing passengers by cabin row, the last station can be given more passengers than remain. Ordering stations by pax priority, by number or by letter, throws as soon as two stations share a priority, or two have none. Loading a realistic configuration then ends in an exception or wrong figures. Larger crews should get attendant stations, passenger totals should add up, and tied priorities should keep the stations' list order.

Four separate faults share the same pattern. Stations are built and ordered on assumptions that only hold for small or tidy configurations. In the crew block, cabin attendants are added only when CrewNb is above 2 and below 8. A crew of eight or more gets the two flight-deck stations and nothing else. The comment inside already talks about a cap that CrewNb below 8 never reaches. That means MaxStation is already bounded further down, so the upper limit on the condition is redundant and only harmful. I drop it and leave the CrewNb > 2 check, so the existing cap decides how many attendant stations appear.

In the per-row pax distribution, the else branch always calls Station.UpdatePax(PaxPerCabinRow) and subtracts the full PaxPerCabinRow from CabinRowsNb. Here CabinRowsNb serves as the remaining count. When fewer than PaxPerCabinRow remain, the station is over-credited and the counter goes negative. I take the smaller of the two, apply that, and subtract the same amount, so the running total can never undershoot zero. The ExcessPax handling after it stays as it is.

OrderByPaxNumberPriority keys a SortedList<int, clsAcftStation> on the converted priority, and on int.MaxValue for stations with no numeric priority. Add throws on a duplicate key, so any tie is fatal. I could switch to a stable sort with a comparer, but that reshapes the method. Keeping the SortedList and making the key unique is the smallest step. I widen the key to long and encode it as priority times PaxStationList.Count plus the station's position. Position is always below Count, so the priority still dominates and ties fall back to list order. This also holds for negative priorities. int.MaxValue times a list count fits easily in a long. Unnumbered stations still sort after every numbered one. A station literally numbered int.MaxValue just ties with them, resolved by position. The position counter has to advance on every iteration, whichever branch ran.

The letter version has the same flaw, with keys of only the first character or "Z". I append the position formatted with six digits, so the letter comes first and then list order. Fixed width keeps the digit part comparing correctly up to 999,999 stations, far beyond any aircraft. One thing I still need to check is how the default string comparer of SortedList treats "a…" against "A…" once digits follow the letter. A culture-aware comparison might interleave the two cases rather than group them. The trim on PaxPriority still throws for a null priority. I leave that behaviour alone here. The inner Length >= 1 check cannot fail after the non-empty test, which is harmless.

Callers get back the same list type, so nothing outside these methods should need to change. The intent comments beside each branch need rewording so they no longer promise an exception on ties.

Tests should pin down several cases. A crew of eight or more yields attendant stations up to the existing cap. Distribution never assigns more passengers in total than were available, including when the remainder is smaller than PaxPerCabinRow. Two stations with equal numbers, or none, come back in their input order without throwing. Several stations sharing a first letter, or defaulting to "Z", keep input order.